When sliced carrot pieces are dropped from the hand onto a plate, the bunch is placed tiny and grows back to full size over a short time. If it grows while overlapping the plate, it is not pushed up out of it. It ends up embedded in or falling through the plate instead of resting on top. Dropped food should always come to rest on the surface it is dropped onto, even when it grows into that surface. A test should also cover dropping onto an actual plate.

Today the drop test calls `k.Drop` at a point with nothing under it. The ingredient is enabled, and after 0.25 s the bunch's scale goes from 0.1 back to `Vector3.one`. Nothing checks where it ends up. The bunch is placed at the drop point while small, so its collider does not intersect anything at first. As it scales up, its box grows into whatever it sits on. Physics probably does not resolve that kind of overlap reliably, or it resolves it in the wrong direction, so the bunch can pass through the surface. The fix belongs in the drop/grow path. While the bunch grows, or once it has grown, it should be moved up out of any "Dropable" surface it overlaps. Letting the solver eject it is not enough. Raising the spawn point by a guessed offset is not a good alternative either, because it depends on the bunch's size.

For the test, I add a "Dropable" plate whose 0.02 m thick box is centred at 0.96, so its top is at 0.97. I drop exactly at 0.97, then run another 0.5 s. The 0.2 m bunch box should settle with its centre at 1.07, checked to three decimals. That pins "pushed up onto the plate, not let through", and it fails if the bunch sinks or is thrown clear.

The slice box also needs to become thinner, 0.015 along the carrot axis, than the cut step. Otherwise neighbouring slices likely overlap each other at spawn. Once overlap resolution exists, those slices would push each other around and the slice assertions would become unstable.